The chart control's save-as-file handler and its SnapShot method are hard to read. Locals carry terse or misleading names: `ss`, `tag`, `tp`, `ps`, and `m_FacBitmap`, which looks like a field rather than a local. SnapShot also sets up an image format and a list of ImageFormat properties that it never uses. I want both routines cleaned up so the names say what the values are and the dead setup is gone. Saving to .cht and to image formats, and the bitmap SnapShot returns, must behave exactly as they do now.

The save handler splits the chosen file name on dots and takes the last piece into a variable called `tag`, then lowercases it. If it equals "cht" the chart is saved with SaveChart. Otherwise it walks the properties of ImageFormat through a `Type tp` and a `PropertyInfo[] ps` array, looking for a property whose lowercased name matches `tag`. If none matches it falls back to Jpeg. Then it renders the palette and lines into `m_FacBitmap` and saves. SnapShot repeats the rendering part. It also declares `format`, `tp` and `ps`, none of which it ever reads. That is probably left over from copying the save routine.

Nothing here is broken. The cost is readability. `tag` is really the file extension, `ss` is just the split parts, and the `m_` prefix on a local suggests a member field that does not exist. I'll rename these to `parts`, `extension` and `bitmap`. I'll also fold the `tp`/`ps` pair into a direct `foreach` over `typeof(ImageFormat).GetProperties()`, because neither is used anywhere else in the save handler.

I could go further, for example by pulling the shared rendering into a helper that both routines call. I could also replace the split with Path.GetExtension, or wrap the bitmap and graphics in `using` blocks. I'm not doing any of that here. The split-based extension logic behaves slightly differently for names without a dot: the whole file name becomes the "extension". Changing it could alter which format gets chosen. The dispose order and the error message on save failure stay as they are, so this pass remains a pure rename and dead-code removal with no behaviour change.

The edge cases to keep intact are the ones that already exist. A name with no dot still yields the whole name and probably falls through to Jpeg. A mixed-case ".CHT" still routes to SaveChart because of the lowercase step. Reflection over ImageFormat still picks up static properties such as Png or Bmp. SnapShot must still dispose the Graphics but return the bitmap undisposed, since the caller owns it. Removing the unused `format`, `tp` and `ps` from SnapShot has no side effects, because creating them does nothing observable.

Nothing else in the project should need to change, since only local names move and no signatures change. Still, I'll check that the file builds and that nothing relied on those names. A test should pin down three things. Saving to a .cht path still calls SaveChart. Saving to .png and to an unknown extension picks PNG and JPEG respectively. SnapShot returns a bitmap of the palette's width and height with a white background.